Cutting a marked block out of a byte buffer gives the wrong bytes. The byte just before the start marker is lost, and the block itself is kept while the real tail is dropped. Only the start-to-end-marker block, markers included, should go, leaving the prefix and tail intact.

The method finds SIndex, the first start-marker position from indexA, and EIndex, the first end-marker position from indexB. It then builds newArray in three steps. The prefix copy takes SIndex - 1 bytes, so the byte just before the marker is dropped. The second copy reads from SIndex, which is the start of the block, not the position after the end marker, and writes to SIndex - 1. The final resize carries the same off-by-one. The result is a shifted copy that still holds the block and loses the real tail. If the marker sits at offset 0, SIndex - 1 is negative and Array.Copy throws.

I'm keeping the same three-step copy, fixing only the offsets. The prefix is exactly SIndex bytes. The tail is read from EIndex + endBytes.Length and written at SIndex, and the resize length is SIndex plus the tail length, which is unchanged. I still need to check that newArray is allocated large enough before the copies. A test should cover three cases: a block in the middle, a block at offset 0, and a block that ends exactly at the end of the buffer. In each case the output must equal the prefix joined to the suffix.